The animal status history report (and the weighing report next to it) returns rows for whatever animal or lot id arrives in the filter. It ignores which property the request is made under. The report should only show history that belongs to the current property. An id from another property should give an empty page, matching how the export is already scoped by property id.

Today the repository's Report builds its query from the filter, lenght and start alone. It joins HistoryAnimal to History, filters on ha.AnimalId = @AnimalId and has.IsActive = true, narrows by date only when PeriodOption is 2, and pages with LIMIT/OFFSET. Nothing ties the animal to a property. The controller already has a propertyId in hand, but the service and repository signatures don't accept one, so it never reaches SQL. I'll add a long propertyId parameter and pass it from the controller through the service interface, its implementation, the repository interface and the implementation. SimplifiedReport keeps its current signature. In the query, I'll require the animal's Id to be among public."Animal" rows with PropertyId = @PropertyId, and bind that parameter next to AnimalId.

I prefer that subquery to an extra join because it leaves the existing joins and the selected columns untouched, and the condition sits in the WHERE clause. So the total-count column should probably reflect it along with the page. The weighing Report gets the same treatment: its animal branch checks Animal.PropertyId, and its lot branch checks Lot.PropertyId against a single shared parameter. The entry debug message still prints the old signature; that's cosmetic. A test should show that an animal from another property yields no rows. It should also show that an animal in the property returns the same ordered page as before, with the date filter and paging still applied.